The floating speaker drone misbehaves in two modes. In Hovering, a Ctrl+P recall flies it to the recalling player, but it then drifts back to the spot where Hovering began instead of staying with that player. In Manual, a drone that has no follow target keeps searching for players, shows its search radius and pairs itself with someone nearby, which defeats hand steering. Both need fixing so recall and manual control act as players expect.

Today DroneBehaviour.Update runs SearchForPlayers whenever FollowTarget is null, and the search indicator turns on under the same condition, with no check of CurrentBehaviourMode. A Manual drone that has no target therefore gets paired by the host with the nearest player in SearchRadius. I want one IsSearching property that holds when the drone is floating, has no FollowTarget, is not being recalled and is not in Manual. Search and the indicator both use it, so they can never disagree. The test puts Bob in range and the host far away, then checks that nothing logs "Pairing with", that SearchRadiusIndicator stays inactive, and that the driver's P still lands the drone.

For the recall, UpdateRecall clears IsBeingRecalled on arrival, but HoveringDroneBehaviour holds HoverPoint, which still marks where Hovering was entered. Setting HoverPoint to the arrival target fixes this without changing the hovering behaviour itself. The test cycles to Hovering, presses Ctrl+P, waits, expects "Recall complete, following Host." and checks that the drone stays within 1 of the host. The doc comments need the same update.